The timeout and timeout-change values written to the device do not always match the number entered. Input with extra leading zeros (more than five characters) or surrounding spaces is sent cut off or padded wrongly. The device should always receive the entered number as five digits.

Right now each value is compared with int.Parse against prev_to or prev_toc, but what gets sent is the raw string, padded with '0' to five characters and then cut to its first five. The two do not always agree. "0001234" parses to 1234, yet Substring(0, 5) keeps the leading part and sends "00012". Input with spaces, such as " 111", passes int.Parse but pads to "0 111". The number that decides whether to write is not the number that gets written.

The fix is to send the parsed integer itself with a 00000 format, both for the "<5;W;" timeout command and for the "<4;W;" timeout-change command. That way the comparison and the output use the same value. One behaviour change: a number above 99999 is no longer cut to five characters, and a negative one gets a minus sign. I need to check whether the input is range-checked before it reaches this point. Tests should cover extra leading zeros and surrounding whitespace producing the correct five-digit command.